The three components of our 3D vector type are read everywhere through unclear names that give no hint of which axis is which. Code like the signed-volume dot product in the infill builder is hard to read and easy to get wrong. Each component should be readable as X, Y or Z.

In the volume accumulation, num2 is the dot product of the face normal with the first vertex. It is written with three opaque field names, and nothing in the expression shows which term belongs to which axis. A mismatched pair, such as normal's X times vertex's Y, would read just as plausibly as a correct one. The same field names appear in shader uniforms, PLY export, bounds-based sizing in the graph and nesting panels, and the layer grid. So the fix belongs on the vector type itself, not in local helpers or comments at each site.

I'm renaming the components to X, Y and Z. Every reader and writer has to change together: compound assignments like t.X -= OriginX, field stores on FaceNormal, and the uniform upload. The order of the computation stays the same, so NaN skipping and the sign of the volume don't change. Other places may still access the old names by reflection or serialization, and those still need a look. A test should pin down that the signed volume of a known closed shell stays the same.